The installer cannot yet read a set of maintenance scripts from an XML document. We need a way to take such a document and get back an ordered list of entries, each a description paired with its SQL script, so the install steps can later run them.

The file that holds the installer's data structures in the Installer namespace has only an empty placeholder class, Strcutres, and imports just System.Xml.Serialization. Nothing in it models a maintenance script, so any XML describing scripts would have to be walked by hand. The structure is simple, a list of lines that each carry a description and a script, so the plan is two plain classes with public fields that XmlSerializer can map directly. A static Deserialize takes an XmlDocument, wraps it in an XmlNodeReader and deserializes that, which saves callers a round trip through a string. The names MaintetanceScript and MaintetanceScriptLine keep the existing spelling style. That is unclear, but callers will depend on these exact names.

Both fields default to an empty string and Lines to an empty list, so a missing element gives empty values and not null. That needs System.Collections.Generic and System.Xml. A test should deserialize a small document and check that the order of Lines, each Description and each Script come through. It should also check that a document with no lines gives an empty list. Where the document comes from, and which installer step runs these scripts, still needs a look.